The journal report pairs ledger lines in twos, assuming every entry has exactly one debit and one credit line. Entries that split the debit across several accounts then get mis-paired or show wrong accounts and amounts. Every debit line of every entry should appear, each against that entry's credit account.

Right now the query fetches every ledger line in the date range, orders by Date then CreatedAt, and cuts the flat list into chunks of two with Chunk(2). Each chunk becomes one JournalEntryDto built from its debit line and its credit line. That only works if each entry has exactly two lines and those two lines end up next to each other. An entry with three lines pushes every later pair out of step, and First can even throw when a chunk has no debit or no credit. The ordering also never promises that lines from two entries with the same Date and CreatedAt won't interleave.

I'll add the entry Id to the projection and group by it, so the grouping comes from the data and not from position. Inside each group I keep the first credit line and emit one row per debit line, using that debit's amount. That covers entries with several debits and one credit. Entries with several credits still take only the first credit, and an entry with no credit line would still throw, so those cases probably need a look. A test should pin down that a three-line entry produces two rows and that the entries after it are unaffected.